Many of the Qi/MPP test execution scripts, and the message-handling code, pick message elements by casting raw numbers to `MsgDecodedEnum`. Some are hex, like 0x10, 0x19, 0x7E9 and 0x0B. Others are decimal, like 16, 25, 2026 and 15. A reader cannot tell which field is meant, and the same field is written in different ways across files. I want every such lookup to name the element it means, so the scripts read clearly and are easier to review. Test outcomes must stay exactly the same.

Today the test scripts call helpers such as `GetExpectedQIMessage`, `GetExpectedLastQIMessage` and `GetMsgElement` with a cast number as the selector. In this file the Identification lookup uses 0x10 and the Extended_Identification lookup uses 0x7E9. The Specific_Request and General_Request lookups use 0x19, the frequency bit field uses 0x7D4, and the End_Power_Transfer lookup uses 0x0B. The code works, but nothing tells the reader that 0x19 is the request field or that 0x7D4 is the frequency selector. Other scripts write the same values in decimal, such as 16, 2026, 15 and 25, so the same field looks different from one file to the next.

The fix is to replace each cast with the matching `MsgDecodedEnum` member. That gives `Major_Version` for 0x10, `XID_Selector` for 0x7E9, `Request` for 0x19, `Frequency_Selector` for 0x7D4, `End_Power_Transfer_Code` for 0x0B, `Restricted` for 0x7EA/2026 and `Power_Control_Hold_Off_Time` for 0x0F/15. Before relying on any of these names, I need to check in the enum declaration that each member has exactly the value it replaces. If even one differs, a lookup quietly fails and a test that used to pass starts taking its failure branch.

One option is to add a named constant in each script, or to leave a comment beside each cast. I prefer the enum members. Constants spread across files would repeat the same definitions and could drift apart. Comments do not stop someone from typing the wrong number later. With the enum members, the compiler checks the name, and search and rename tools can find every use.

The two XID selectors need care. This file uses 0x7E9, which maps to `XID_Selector`. The MPP_V2_1 power-transfer script and the MPP power-transfer script use 0x7EA or 2026, which map to `Restricted`. I must keep each call on its own value and not merge them into one name because they look alike. The same applies where a single member covers both the hex and decimal spellings, such as 0x10 and 16. Those must really be the same number. Extra arguments like 240, 0, 12, 48, 1 and -1 stay exactly as they are. The message-type arguments, for example `MsgType.Ping` used together with `Major_Version`, also stay unchanged, because this task is about naming the selector and not about which message is looked up.

The same rewrite has to reach every caller, not only the test scripts in the `QiDataModelTPR` and `WelvoTra` namespaces. The MPP branch in `LordeLix` compares `msgDecoded` against `(MsgDecodedEnum)25` inside a `Find`, and that becomes `Request`. There are probably more casts in other scripts, so a project-wide search for `(MsgDecodedEnum)` followed by a number is the way to find them all.

A test should first check, for each member used, that its integer value equals the old literal. This includes the separate 0x7E9 and 0x7EA values. Beyond that, running the affected scripts against the same recorded captures should give the same pass/fail results and the same descriptions as before. That shows the rename changed how the code reads and nothing it does.